Every definition form (commodity groups, discount patterns, colours, units, cash boxes, POS terminals, scales, users and others) declares the same public connection, admin, colour and permission fields by itself. Callers set these per form. This duplication should go: one shared definition should serve all of them, so they cannot drift apart.

FrmComGroup currently derives from RadForm. It declares ConnectionString, IsAdmin, the six colour fields (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow by itself. Its siblings repeat the same fields, some on one line and some on separate lines. I'll move these into a common FrmDefinitionBase that derives from RadForm. Each form then inherits from it and keeps only what is its own, here Id and OriginalBLL.

A base class fits better than an interface. These are fields with initial values, and callers assign them directly. The base has to keep the same names, public access, types and defaults: an empty ConnectionString, IsAdmin false and an empty list. That way the code that creates these forms and sets the fields still compiles unchanged. The designer file for FrmComGroup probably needs a look so that the base still opens in the WinForms designer. The base likely needs a parameterless constructor. A test should create FrmComGroup, assign these fields, and check that its load and save paths still read them.